The ReleaseHolder overloads in Module1 take pointers to structs with short opaque names: r5, doa, bpz, bae, djb, bg7 and czi. Nothing in those names says what the structs are. Each one is a global holder whose pointer-sized slot sits at offset 4 and is released at process exit. Anyone reading the cleanup code has to go look up each type to see that the seven overloads do the same job. I want these holder types to have meaningful, consistent names, so the release paths and their registrations read plainly. No behaviour should change.

Each ReleaseHolder overload today takes a pointer to one of seven oddly named structs. It adds 4 to the address, casts the result to SlotCell*, and hands it to ReleaseSlot8. The doc comment on the first overload says only that slot is released. The overloads sit next to Cleanup2 through Cleanup7, which are registered with RegisterProcessExit. So these structs are probably the storage behind process-lifetime globals, one per cleanup routine. The names r5, doa, bpz and the rest are unclear and say nothing about that role. I want to rename them to a numbered family, GlobalHolder1 through GlobalHolder7, numbered in the order the overloads appear, which lines up with the neighbouring Cleanup numbering.

I could fold the seven structs into one shared type and keep a single ReleaseHolder. The bodies are identical, so the code hints at that. I'm not doing it here. The structs may differ in size or layout past the slot at offset 4, and each global is probably declared with its own type elsewhere. Merging them would change layouts and call sites, and a rename does neither. Overload resolution stays the same because the seven types remain distinct. The offset arithmetic and the ReleaseSlot8 call do not change.

The rename has to reach every other place these types appear. That includes the struct declarations themselves, the static fields or addresses that Cleanup2 through Cleanup7 and the first overload's caller pass in, and any sizeof or StructLayout attributes. I still need to search the project for each old name, since some may be used in other files. Nothing should observably change, so the real check is that the project builds with no remaining old names. If there is a test, it should pin that each ReleaseHolder still releases the slot at offset 4 of its holder and leaves the first 4 bytes alone.